The setup pages in DrameLio's options dialog (update, penalties, search, translation memory list) only write their values back once after each load. A second GetData returns false and silently drops edits made later, as happens when the user applies and then keeps editing. Also, the update page's date picker shows and stores times in 12-hour form with no AM/PM, so afternoon times are lost. Every GetData after a successful load should write back, and times should keep the hour of day.

Right now each page's GetData checks that its setup object is set and that _Symetric is true, then clears _Symetric before copying values out. Only a new SetData sets the flag again, so one SetData allows exactly one write-back, and any later GetData returns false and loses the user's changes. The flag is meant to guard against writing back before the page has ever been filled, not to limit how many times it can write. So I keep the guard, stop clearing the flag in GetData on each page, and reword the comments and summaries so they say GetData returns false only before the first successful SetData. The other pages probably follow the same pattern and need the same look.

Separately, the picker's CustomFormat "dd.MM.yyyy  hh:mm" uses a 12-hour hour with no AM/PM marker, and the picker's Text is stored as the field value. So 14:30 is stored as 02:30. Switching to HH fixes this, and I update the example in the comment. Values stored earlier in 12-hour form stay ambiguous. Tests should check that two GetData calls after one SetData both return true and write back, that GetData before any SetData returns false, and that an afternoon time keeps its 24-hour value.